This grid-formatting file stops building once the project gains a `ZalbeRex.Function` namespace: the unqualified `Function.ToDouble` call no longer reaches the CommonCSharp helper. It needs to compile again, and the calnumber column must still blank out near-zero values as before.

The owner-draw handler blanks the calnumber column when the absolute value from `Function.ToDouble(grid[e.Row, e.Col], 0, false)` is below 0.0001. `Function` currently comes in through `using CommonCSharp;`. Because this file sits inside `ZalbeRex.Foundation.PrjRationChange`, C# searches the enclosing namespaces before it looks at using-imports. So once a `ZalbeRex.Function` namespace exists, `Function` probably binds to that namespace and the call stops compiling. Reordering the usings or adding an alias among the file-level usings would not help, since an enclosing namespace still wins. Writing the name in full as `CommonCSharp.Function.ToDouble` is the plainest fix, and with that the `CommonCSharp` import can go. `C1.Win.C1FlexGrid.Util` also looks unused, so I'll drop it.

Before removing the import I still need to check that nothing else in the file uses CommonCSharp types without qualification. A build is the main check. For the display, 0 and 0.00004 should render empty. 0.0001 itself should stay visible, because the comparison is strictly less-than.